Several local variables in the image-map code carry names that say something different from what they hold. The flag that turns true at the first non-zero byte is called "data0". The boolean that ATX and STX track descriptions return is called "ard". The cylinder count handed to the map for analysed tracks is called "ftmLastCyl". Anyone reading these spots has to work out the meaning again and could easily misread it. The names should describe what each value is, and behaviour must not change at all.

This is a naming cleanup in ImageTrackMap. The related inspector and collection code is getting the same kind of treatment. Nothing should behave differently afterwards.

In the sector-image check, the loop sets `data0` to true at the first non-zero byte and then breaks. An empty span leaves the flag false, so the track comes back as Skipped with the "nur Nullbytes" detail. The name `data0` suggests "data is zero", which is the opposite of what it means. I'll rename it `hasData`, so that `if (!hasData)` reads the way it behaves. The comment above the loop names the variable, so it has to follow the rename, or it will point at something that no longer exists.

In the ATX and STX map builders, the first item of the tuple from `Describe` is called `ard`, and it is unclear what that stands for. In the ATX case, the inspector already reads the same tuple element as `.clean`, so I'll use `clean` there. That keeps both call sites consistent with the name the tuple element already carries. For `StxImage.Describe`, the value decides Good versus Protected in exactly the same way, so `standard` fits: true means the track is laid out normally. Its tuple element name probably deserves a look as well. The ternary logic stays as it is. A track with zero sectors is still Empty before the flag is consulted, and the detail is still "keine Sektoren" in that case.

In the track-analysis builder, `ftmLastCyl` is not the last cylinder. It is the highest cylinder plus one, floored at 80, and an empty list gives 80. In other words it is a count. I'll call it `cyls`, which matches how `heads` beside it is named and computed, and how it is passed as the first argument of `ImageMap`. The fallback values of 80 cylinders and 2 heads stay as they are.

I considered using the rename to restructure things too, for example replacing the byte loop with a LINQ `Any` or folding the repeated `Sectors.Count == 0` checks together. I'm deciding against it: keeping this purely a rename makes review trivial and keeps the risk close to zero. Because every renamed variable is local, no callers elsewhere are affected. Existing tests need no change. If coverage is added, it should pin down the current results: an all-zero or empty span gives Skipped, any non-zero byte gives Good with the sector count, a zero-sector ATX or STX track gives Empty, a clean or standard track gives Good, other tracks give Protected, and an empty analysis list gives an 80×2 map.